Two headless UI test classes each carry their own copy of the same polling helper. It pumps the Avalonia dispatcher until a condition holds, then asserts it. One is a local function and one is a private method. The copies can drift apart. Tests should share one polling helper.

Right now P13bRailScreensTests defines Until as a local function inside a test. P13aInsightJobsTests has a private static Until with the same body. Each loops up to 100 times. On each pass it checks the condition, runs Dispatcher.UIThread.RunJobs and waits 50 ms, and after the loop it calls Assert.True on the condition. HeadlessSession already holds the shared settling helpers, one that runs jobs and updates layout, and a Texts helper. So a public static async Until belongs there, next to them. Keeping the copies, or putting a base class under the tests, would be heavier than a static helper the tests already use.

The helper keeps the same bounds, about five seconds at most. It also asserts once more at the end, so a timeout fails the test instead of passing quietly. HeadlessSession will need a Xunit using for Assert. Both test files drop their copies. They also drop their now-unused Avalonia.Threading usings, and I still need to check that their calls resolve to HeadlessSession.Until, probably through an existing static import. The current tests cover this, because they exercise the shared helper.